Deleting a policy from the list leaves its instalments behind in the Wage table, paid ones included. Changing a policy's number on edit also leaves the old number's paid instalments orphaned. Both should be removed with the policy so no stray wage rows remain.

Today the list's delete calls only `insurancePersonDAL.DelInsPerson`, so none of the policy's Wage rows are touched. The edit path calls `WageDAL.DelWage` with the old `InsID`. According to the edit comment, that removes only the unpaid instalments before `AddFullInsLife` re-adds the record. That is right when the number stays the same, because the paid instalments must survive the edit. When the number changes, though, the old paid rows are left under a number that no longer exists.

I can't widen `DelWage`, because the same-number edit depends on its paid-only-kept behaviour. So I'll add a separate `DelAllWage(InsID)` that deletes every row for that `InsID`. It will pass `""` when the id is null, which probably matches nothing.

The list delete will call it right after `DelInsPerson`, inside the same try, and I'll update that comment. The edit will choose `DelWage` when `Item.InsID` equals `insPerson.InsID`, and `DelAllWage` otherwise.

Tests should check two things. First, deleting a policy that has a paid instalment leaves `GetAllWage` empty. Second, editing to a new number with Yes leaves the old number with no wages, while the new number has some.